The DataSet export path repeats the ODBC query-and-fill and the error-to-message handling that the DataTable export path already has. Keeping two copies lets them drift apart. Both should share one behaviour: "OK" or the exception's message, the reference left untouched on failure, and output left null when there are no rows.

Right now GetDataSet builds a DataSet, opens an OdbcDataAdapter with the sql and connection string, fills it and assigns ds inside its own try/catch. ExportTo checks whether any table has rows and calls Export.WriteXml inside a second try/catch. The DataTable methods in Export carry the same try/catch shape. Export.WriteXml already holds the shared XmlWriter logic: no declaration, iType 3 for schema only, otherwise an XmlWriteMode. Only the wrapping is duplicated.

So I want Export to own two internal helpers. One runs the adapter through a callback so the caller decides what gets filled. The other folds the row flag, the writer and the catch together and sets output by ref. The DataSet class then keeps only what differs: it fills a DataSet, assigns ds only when the result is "OK", and computes the row check across all tables. That check now runs before the helper, so it is no longer inside the catch. A callback fits better than a generic over DataSet and DataTable because both adapter.Fill overloads differ, and a lambda covers them. The DataTable methods in Export have to move onto the same helpers, and the usings for System and System.Data.Odbc go away here. Tests should confirm three things. A bad connection returns the message and leaves ds unchanged. Empty tables return "OK" with output still null. iType 3 yields schema text with no XML declaration.